The request filter should read the authentication key from each incoming request instead of a fixed value. Once it does, web integration tests that build requests without that header will be refused, so their requests need to carry it to keep exercising the real endpoints.

Today `DecryptAPIRequest` takes `_AuthenticationKey` from a member named `AuthenticationKey` rather than from the request. I'm changing it to read the "AuthenticationKey" request header. The filter already refuses a request when that value is missing ("Header not Found"), so any test request without the header will come back unauthorized. This web test sends its headers through a tuple array, adding "OrgId", "UserId", "StoreLocationId", "LocationId", an encrypted "RoleId" and a bearer "Authorization" token in a loop. I only need to add an ("AuthenticationKey", "YOUR_AUTHENTICATION_KEY") entry to that array, not a separate `Headers.Add` call.

The same gap exists in several controller tests, and each one builds its headers its own way. Some use tuple loops, some with and some without "LocationId" or "RoleId", and others call `Headers.Add` directly. Each needs the header. The `DecryptAPIRequestTests` helper needs a key parameter that defaults to the expected value. A theory should pin down that a missing key and a wrong key both give 401, with codes 22 and 11 and their messages.